The move-calculation code in the piece scripts uses names that say nothing about what they hold, like direction4, pos4 and result2 in the Pawn. Readers have to trace each one to learn what it means. The code should read clearly without changing behaviour, so that later work on push and formation rules is easier to follow and review.

In the Pawn's move calculation, a boolean named direction4 starts false. It is set true only when a friendly pawn is found in front and stored in frontPawn, and at the end it clears frontPawn if nothing was found. So it really means "a pawn is in front", and I'll call it pawnInFront. pos4 is the square one step in the opposite direction, computed with GetModify and the -2 index. Its own comment already says so, so oppositePos fits. result2 is just the object on that square, so opposite reads naturally next to it. All three are locals inside the method. The types, conditions and the i > 0 && j < 1 guard stay as they are, so behaviour can't shift.

The same kind of rename runs through the sibling scripts, so the whole codebase stays consistent. In Rook and Knight, formationPossibury becomes neighbours. In Knight's second-move branch, dir becomes slot, since it indexes result slots 8 to 15. In scr_Board, ModifyCase/y become dir/step and tmp becomes selectedBefore. SalvoPiece gets a loop variable modify renamed to dir and the inverted stop flag renamed to run. I'm renaming rather than restructuring, so a reviewer can check the change purely by matching names. The only risk is missing an occurrence, and the compiler will catch that. No new test is needed beyond confirming the project builds and pawn push moves still highlight the same squares.